When a gold trade-in is saved, a failure sending the Telegram alert (for example, the network or bot being unavailable) breaks the rest of the save flow, and the user never sees the success message or the print prompt. The alert is secondary and should never block completing the operation.

After the trade-in is saved and a receipt id exists, the code in TradeInSettlementViewModel builds an Arabic HTML summary and awaits _telegramBotService.SendMessageAsync directly. If that call throws, the exception propagates out of the rest of the method. The success message with the receipt number and the question about printing the exchange voucher then never appears, even though the data is already saved. The user could think the save failed and try it again.

The smallest fix is to wrap just the send call in a try/catch that swallows the exception, so the flow goes on to the success prompt. I'm not moving the handling into the service, because other callers may depend on its current behavior, and that still needs a look. Swallowing silently loses the failure reason. Logging it would be nicer if a logger is at hand here. A test should make the Telegram service throw and check that the success/print prompt still shows with the receipt id.